Several test classes each define their own private helper that runs an INSERT and returns the new row's id by appending a LAST_INSERT_ID query. The grading tests have one, the students tests have an identical one, and other tests inline the same Convert.ToInt32(Db.Scalar(... SELECT LAST_INSERT_ID())) pattern. Grid row lookups are duplicated across test classes in the same way. Test setup code should share one way of inserting a fixture row and getting its id back. Fixtures then read the same everywhere, and a fix to that logic only has to be made once.

In this grading test file, a private static Insert method takes the SQL and its parameters. It appends "; SELECT LAST_INSERT_ID()" to the SQL, runs the result through Db.Scalar and converts the answer to an int. NewClass chains these calls to build a whole class fixture: a course, an academic year, a subject, a course_subject, a schedule parent, a faculty member, a class schedule, and then two students, each with a subjects_attended row. Every id in the Class object comes from that helper.

The problem is duplication rather than a bug. StudentsTests has a byte-for-byte copy of the helper. Another test file writes the same Convert.ToInt32(Db.Scalar(...; SELECT LAST_INSERT_ID())) expression inline for courses and students. Each copy is a place that can drift. It would also be easy to forget the semicolon or the conversion when writing a new fixture. Db already owns Scalar and Unique, so it is the natural home for an Insert that returns the new id.

I'm adding a public static Insert(string sql, params object[] values) to Db with the same body. Then I'm deleting the private copies and pointing every call at Db.Insert. I considered a shared base class for the test classes, but these are plain classes that call Db's static helpers directly, so a static on Db fits the existing style. Keeping the exact signature means each call in NewClass only gains a "Db." prefix, with no change to the SQL or the arguments. That keeps the refactor mechanical. The same cleanup applies to the grid-row search: the private Row and Handle helpers move to a single Ui.Row. I need to check that Ui.Row keeps the -1 "not found" result that the lookup code's ">= 0" wait relies on. The old Handle threw on a miss via First, so callers that relied on that now get -1 instead.

Edge cases are the ones the helper already had. Some statements pass no parameters at all, such as the bills insert in StudentsTests, and params handles that. LAST_INSERT_ID only works because the appended SELECT runs on the same connection as the INSERT. Moving the helper into Db doesn't change which connection Scalar uses, so that behaviour holds. NewClass calls Db.UseTestDatabase after the inserts, and that ordering stays as it is.

This isn't a behaviour change, so no new test is needed. The existing grading, students and billing tests are what should pin it down. They must still build their fixtures and pass, and the ids they get back must still match the rows they later query. I also need to make sure no test file still refers to a removed private Insert, Row or Handle, because the build would catch that before any test runs.